Several nested types on FTCircuit have names that say nothing about what they hold. The component collection, the automatic attribute display entries, the circuit module item, the list scope and the flex list settings all appear in method signatures, delegates and locals under unclear names. Anyone reading the auto-symbol and auto-attribute code, or the code that cuts and deletes components, has to dig into each type to learn what it is. These types should have descriptive names everywhere they are used. Behaviour must not change at all.

In this file, CreateAutoSymbols, CountMutiplePropertyFormat and InsertAllAutoAttributes all take FTCircuit._c162_<FTComponent>, which is a generic collection of components. The list that FindCircuitAutoAttributeDisplay returns is typed List<FTCircuit._c164_>. InsertAllAutoAttributes fills a Dictionary<string, FTCircuit._c164_> from the entries where show is true and _f2dd4_ is false. In the group branch, a local group_comps is built by passing comp._f39a1_ to the _c162_ constructor. None of these names tells the reader that one is a component list and the other is an auto attribute display entry, so every signature forces a lookup.

I will rename the types where they are declared, inside FTCircuit. _c162_ becomes ComponentList, _c164_ becomes AutoAttributeDisplay, _c163_ becomes CircuitModuleItem, _c16f_ becomes ListScope and _c16c_ becomes FlexListSettings. Then every use follows the new names. I considered a file-level using alias in the files I touch. That would leave the declaration opaque and give each file its own private vocabulary. Renaming at the source gives the project one name per type, and the compiler finds every reference I miss.

This is a pure rename. ComponentList<T> keeps its generic parameter, its constructor that takes an existing collection (used for group_comps), and its collection initializer (used in the deletion code in another file). The members of these types keep their current names, such as show, _f2dd4_, _f2e_, pos and the nested _f2e6b_ enum under ListScope. So none of the logic here moves. The designation check in CreateAutoSymbols still lets the first designation entry decide, and it still inserts the text when the list is null or the lookup throws. CountMutiplePropertyFormat still stops counting at 2. A duplicate key in aad_dictionary still throws inside InsertAllAutoAttributes and ends it early through the outer catch. One risk I need to check is whether any of these type names are written out as strings, for example in XML serialization, reflection or saved project data. A rename would silently break that kind of lookup.

The rename reaches well beyond this file. print_collection becomes a List<FTCircuit.CircuitModuleItem>. AddRelatedComponentsDelegate and AddRelatedComponentsToUnplacedProjectDelegate get ComponentList parameters. The auto_attributes loop near StaticPosNo, the ListScope._f2e6b_ comparisons on ConnectionList, the cut_comps handling in the successor and main-component code, the strip-label loop, the pages calculation and PrepareComponents all need the new names. Any code that binds methods to those delegates must match the new parameter types. The compiler will report those, and I should also look at any callers outside this project.

As for tests, the build passing is the main check, since the types are the same types under new names. Beyond that, I want a regression test on InsertAllAutoAttributes that pins the filter on show and _f2dd4_. Another should pin that CountMutiplePropertyFormat returns 0, 1 or 2 for matching inputs. If any project files are saved with these types, loading an existing project before and after the rename should give the same auto attributes and print collection.